In the cash book report screen, regenerating the report leaves the previously loaded Crystal report document open each time, so memory and report-engine resources keep growing during a session. Separately, drilling into grid rows with ref types 13, 39 or 40 can leave the screen's print flag set from an earlier action, so it is in the wrong state afterwards. Regenerating should free the old report, and these row types should not leave print mode set.

The method that builds the report starts by creating a fresh DataTable and a CashBook object, then makes rptView visible and hides grdDetails, but it never deals with whatever ReportDocument is already attached to rptView. Each run probably loads a new document and assigns it, so the earlier one stays open. At the top of that method I will read rptView.ReportSource as a ReportDocument. When it is non-null, I detach it by setting ReportSource to null before calling Close and Dispose, so the viewer no longer holds a disposed document. The `as` cast returns null when no source has been set yet or when the source is not a ReportDocument, so the first run and other source types are left alone.

In the grid drill-down, the branches for ref types 13, 40 and 39 never touch IsPrint. The branches for 40 and 39 open frmTourIR, and the branch for 13 is empty. I will set IsPrint = false at the start of each of these three branches to match the intent. The other branches still need checking for the same gap. A test should regenerate the report several times and confirm the earlier document gets closed. It should also drill into each of the three ref types after a print action and confirm IsPrint is false.